Creating the virtual display's root device does not work reliably. The hardware ID written to the new device probably does not come out as the intended ID, so the driver install that follows may not find a device to bind to. Also, when any step of creating the device fails, the SetupAPI device information set is left open, because the error path skips the cleanup. The device should end up carrying exactly the expected hardware ID, and the device information set should always be released, whether creation succeeds or fails part way.

The setup code creates an empty device information list for the display class with SetupDiCreateDeviceInfoList. It adds a device element named "Display" and sets the hardware ID. It then calls the class installer with 25, which the comment names as DIF_REGISTERDEVICE. After that it destroys the list and logs "root device ... created". Each failing step throws with the Win32 error code. Because the destroy call sits after the last throw, any failure leaks the set. The comment even says so: "On a throw the set is not destroyed."

The leak is the simpler fix. I wrap everything from building SP_DEVINFO_DATA through the class installer call in a try block and put SetupDiDestroyDeviceInfoList(set) in the finally. The log line stays after the block, so it is still reached only on success. A failure still throws the same messages, "SetupDiCreateDeviceInfo", "SetHardwareId" and "DIF_REGISTERDEVICE" with the error number, so callers see no difference. I update the comment to say that the set is destroyed in finally, on a throw too. I keep the explicit try/finally rather than a SafeHandle subclass. This is the only place the set is used, and a wrapper type would be more than the problem needs.

The hardware ID needs more thought. The buffer is built with Encoding.Unicode, so it holds UTF-16 text with a double null at the end, as REG_MULTI_SZ requires. The DllImport for SetupDiSetDeviceRegistryProperty, however, declares no CharSet, so it defaults to Ansi. The marshaller then probably resolves to the A entry point. That variant reads the buffer as narrow characters, and since every other byte of a UTF-16 ASCII string is zero, the ID would end after its first character. The call can still return true, so nothing throws. The device simply gets the wrong ID, and UpdateDriverForPlugAndPlayDevices, which is already Unicode and matches by HwId, would then fail to match it.

One option is to keep Ansi and encode the buffer as ANSI. However, the neighbouring imports that take strings, SetupDiCreateDeviceInfo and UpdateDriverForPlugAndPlayDevices, are already declared CharSet.Unicode. Matching that and binding to the W variant keeps the whole sequence in one character set. So I add CharSet = CharSet.Unicode to that declaration and leave the byte buffer as it is. Passing hw.Length as the size stays correct, because the W variant takes a byte count that includes the terminating nulls.

Edge cases: if SetupDiCreateDeviceInfo fails, d has no valid element, but destroying the list is still correct. If DIF_REGISTERDEVICE fails, the element exists only in the set, so destroying the set discards it rather than leaving a half-registered device. The result of SetupDiCreateDeviceInfoList is not compared with INVALID_HANDLE_VALUE before use. That still needs a look, but it is outside this change.

A test on a machine where the driver is not yet present should pin down two things. First, after creation, the new root device reports exactly HwId as its hardware ID, and the driver install step then binds to it. Second, when one of the steps is made to fail, the same exception text is raised and the set is still released. The second is hard to observe directly, so a handle count that stays steady across repeated failed attempts is probably the practical check.